On the squad join screen's Friends tab, tapping the Facebook connect button logs in, but the connect row stays and the friends list does not show the friends. After a successful connect, the connect row should go away and the friends should be listed, so the tab reflects the new connection.

Right now the Facebook controller's Login collects FriendIds from the friends response. It then sends a GetLeaderboardFriendsCommand and calls onAllDataFetched only inside that command's success callback, after FriendsDetailsCB. The screen waits on that callback, so if the leaderboard sync is slow or never succeeds, the Friends tab never rebuilds and the connect row stays. The friend ids are known earlier, so I'll call onAllDataFetched as soon as FriendIds is filled, before the leaderboard command goes out. The leaderboard success path still calls FriendsDetailsCB for the details that come later. I'll also update the summary comment to say friends are fetched with the login and the entries come after. A cancelled login still fetches nothing. I still need to check how the join screen refreshes on that callback and on FriendsDetailsCB, and whether rows built before the leaderboard data arrives look right.

The test sets up two rebel players, opens the squad panel and switches to TabFriends. It waits for a single row, which should be the connect row, then sets a device Facebook account for "ann" and taps BtnConnect on "squad_1". It checks that the facebook button sound plays, and that the grid ends up with exactly "ann" and "player-1" and a count of 2, so the connect row is gone. The device account is cleared in a finally block so later tests are not affected.